In the routine that changes a movie object's depth (send to back, send backward, bring to front, bring forward), the local variable holding the neighbour object is called `s0`. The name says nothing about its role, so the method is hard to read and maintain. It should be renamed to say what it holds. Behaviour must not change.

The method looks up the object in `items` and returns early if it is not there. It then uses `mode` to pick the object it should move past: the first item for SendToBack, the previous one for SendBackward, the last one for BringToFront, the next one for BringForward. It picks none when the object is already at that edge. If nothing is picked it returns. Otherwise it rebuilds `items` from `Objects` ordered by `moCore.Depth`, so hidden objects keep their relative order. It finds the picked object's index there, removes the moving object and reinserts it at that index. The variable carrying that picked object is named `s0`, which reads like a leftover and hides its meaning. I am renaming it to `target`, which matches the existing comment about "the target's index".

This is a pure local rename. All the uses are inside this method, so nothing else has to change, and the null check and the index lookup keep the same logic. Existing depth-ordering tests, if any, should still pass unchanged. A quick check that each of the four modes, plus the edge cases where the object is already first or last, gives the same order as before is enough.